Images and dose grids each carry their own copy of the same plane geometry: position, orientation, pixel spacing, rows and columns. The dose reader also copies these values from the DICOM dataset field by field. Give both types one shared definition and one place that reads the geometry, so the copies cannot drift apart.

Today Image and Dose each derive directly from DataObject and each declares Position, Orientation, PixelSpacing, Rows and Columns. Image also documents Position, Orientation and PixelSpacing, and Dose repeats all five without comments. When a dose is read, the data model fills the five values one at a time from ImagePositionPatient, ImageOrientationPatient, PixelSpacing, Rows and Columns, with Rows and Columns falling back to 0. The image reader probably does the same.

I'll put an abstract base between DataObject and the two classes. It will hold the five properties and their documentation, plus a ReadGeometry method that takes a DicomDataset and keeps the same tag reads and the same 0 fallback. Both Image and Dose then derive from it. Where the readers now set the fields one by one, they call ReadGeometry instead. A base class fits better than an interface with a helper because the properties themselves are shared, not just their shape. Callers that reach these values through IImage or IDose should see no difference, but that needs a check. A test should read an image and a dose and confirm all five values, including Rows and Columns set to 0 when those tags are missing.